The spike ring controller works, but it is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, num3, flag, list, list2 and gameObject2, which hides what the front-pairing, alternate-run, gap and yoyo rotation logic actually computes. It also has redundant base. and .transform qualifiers, throwaway temporaries and one unused list. I would like the file cleaned up so each value says what it is. Gameplay must stay exactly the same: the same spikes and coins shown, the same angles, tweens and scoring.

The controller builds its spike list from the direct children of its transform. It rotates coins in steps of 25.5 degrees, shows or hides spikes by index for each obstacle type, and drives rotation through AnimationScript, a DOTween one-time turn, or a yoyo on the parent. On trigger enter it grows spikes and coins with iTween, and on exit it shrinks them. The logic is fine, but almost every local is named num, num2, num3, flag, list or gameObject/gameObject2/gameObject3. That makes sections like showFront, showAlternate and the Move_Yoyo case hard to check against the comments above them, which already speak in terms of runs, opposite spikes and swing ranges.

This is a pure rename-and-tidy job, so I only touch local names, parameter names and redundant syntax. Public and private method names stay as they are, including the misspelled hideAllSpkies and getRotationAngel, because other code probably calls at least the public ones and renaming them would spread the change. The local that holds the result of getRotationAngel can be spelled correctly as rotationAngle. In showAlternate, num becomes runLength and num2 becomes period. In showFront, item and num3 become front and opposite, and num2 becomes firstFront. The fast-score flag becomes anySpikeGrown, and coin children become coinMesh. I update the comments that mention num so they name the new variables.

Several pieces of syntax are noise. base.transform is simply transform. Chains such as item.gameObject.transform or GetChild(0).transform, where the value is already a Transform, collapse to the Transform itself. The find-by-tag-then-GetComponent pairs can be single expressions. If a tag is missing, the inlined form still throws a null reference at GetComponent, exactly as before, so failure behaviour does not change. In showRandomGaps, the first list is never used and can go. The gap pattern array is declared with an explicit size of 29 next to its initializer. I drop the literal so the size comes from the entries and stays correct if patterns are added or removed.

The one place I have to be careful is the Move_Yoyo case. There, a chained assignment sets num to num times the second random direction and copies it into num3. The start angle is the negated value plus obstacleAngle, and the end is the value plus obstacleAngle. Writing this as angle multiplied in place by direction, then deriving startAngle and the end vector from angle, gives the same numbers. The same holds in Move_OneTime, where the intermediate to2 was just num. DOKill on the parent is kept, since it still has to stop any earlier yoyo before the new rotation.

Nothing outside this file needs to change. Every identifier other code can see keeps its name and signature. In hideCoins, the spike fetched alongside each coin is still unused after the rename. I leave the loop otherwise alone, so the only effect remains hiding coins and zeroing the scale of their first child.

Since behaviour must not move, a test should pin observable outputs. With 16 spikes and three fronts, showFront activates indices 0, 8, 1, 9, 2 and 10. For a run length of 2, showAlternate activates indices where i mod 4 is below 2. Each pattern from getRandomGapArray parses into the integers listed. For fixed rotation angle, direction and obstacleAngle values, the yoyo parent starts at obstacleAngle minus the signed angle and tweens to obstacleAngle plus it. Finally, the fast score increments only when some active spike had a positive x scale at exit.